The style API in the layout library has been reworked. The style-type enum members have new names, and style lookup per scale, including the "has styles at this zoom" pretest, now needs an explicit choice from the caller. Because of this, the SHP provider layers no longer build. The point layer, the area layer and related files must compile against the reworked API and keep drawing, sizing and visibility behaviour correct. Stale `using` directives across the SHP provider and the Easymap control files should be cleaned up as part of the same pass.

The point layer currently reports its supported types as StyleSet.StyleTypes.PunctiformStyle. It calls GetStyles(mapScale) both when summing style widths and in AreVisibilityChecksRequired. In the draw path it records LastScale and then bails out early when PretestHasSylesAtZoom(LastScale) fails. None of this matches the reworked StyleSet any more. The enum member is now Punctiform (the area layer needs Areal instead of AreaStyles), and both lookups take an extra boolean.

The boolean is the part that needs thought, so I need to check what it selects inside StyleSet. For the width measurement and for the question of whether visibility checks are needed, I pass false. For the pretest that guards actual drawing, I pass true, since that call decides whether anything is rendered at this scale. The comment about LastScale has to stay true: it is assigned before the early return because GetMask relies on it.

I also add an explicit alias for StyleSet pointing at BriveVik.Maps.Layout.Styles.StyleSet, here and in the sibling layer files. That is probably needed because the name is otherwise ambiguous or comes from a namespace that is going away. The Position alias to PointElement looks unused in this file, and I will confirm that by building.

Beyond that, I prune the unused usings in the other provider and control files. Tests should pin down three things: the point layer reports punctiform support, drawing returns early with LastScale still updated when no style applies at the scale, and width and visibility results are unchanged for a layer with scale-limited styles.